Two helpers in the reflection utilities store their result in a local variable and then return it on the next line. One builds a class-name-plus-assembly string (finalString); the other picks BindingFlags (flags). The extra locals add noise and trip the "immediately return" style check. The code should return the computed expressions directly, with exactly the same results as today.

The first method ends by joining fullClassName and simpleAssemblyNames into finalString and then returning it. The second picks a BindingFlags value from a nested conditional on declaredOnly and includeNonPublic, assigns it to flags, and returns it. In both, the local is never read again or changed between the assignment and the return. It adds nothing except a line and a style warning. So I'll return each expression directly. The nested ternary stays exactly as it is: DeclaredOnly plus Instance, Static, Public and NonPublic when declaredOnly is set. Otherwise, when includeNonPublic is set, Instance, Static, Public, NonPublic and FlattenHierarchy. Otherwise Instance, Static, Public and FlattenHierarchy.

I considered also splitting the long ternary into if/else branches for readability. That would make this more than a mechanical cleanup, though, and the comment above it already explains the three cases. I'll keep the expression as is. There is no edge case: string concatenation with a null operand and the precedence of the flag ORs are the same whether the value goes through a local or not. Nothing else needs to change, since signatures are untouched. Any existing tests of these helpers should keep passing; a test could check all three flag combinations and a sample combined name string.